The update manager reads fields on each package record whose names say the opposite of what they mean. The cleanup pass deletes every record flagged "required". Forced zip updates check an "IsLocked" flag. Missing files count as up to date when "IsExcluded" is set. The server file name is called "Label", and the local target name is called "DisplayName". Anyone reading or changing the update logic is likely to misread it. Please give these record fields names that match how the updater uses them. Update behaviour must stay exactly the same.

Today the updater filters, names and routes package records by six fields: Label, DisplayName, IsRequired, IsLocked, IsExcluded and Category. The deletion routine loops over records where IsRequired is true. For each one it combines Label with the program and user-data folders and removes the file if it exists and the record's Category matches the location. Every other path does the reverse: keyfile, language, archive and general file updates all skip records where IsRequired is true. So the flag marks files that should be removed, not ones that are needed. The code works, but each reader has to work this out again.

The other fields have the same problem. ShouldSkipFile uses DisplayName as the local file to hash and compare. It returns IsExcluded when that file is absent, so the flag means "treat a missing file as fine". ProcessForcedZipPackageUpdatesAsync returns early unless IsLocked is set, so that flag means the zip update is forced. Label is the file name sent to the server, matched against suffixes and printed in ToString. Category only ever holds a RecordKind. I'll rename them to FileName, LocalFileName, IsObsolete, IsForced, SkipIfMissing and Kind. FromXml keeps assigning the same parsed values to each renamed field, so the data flow does not change.

I considered leaving the fields alone and adding well-named properties that forward to them. That would leave two names for each concept, and the misleading ones would still be public and still get used. I also considered renaming the XML attributes. That would break compatibility with manifests already published, and the problem is only in the C# names. A straight field rename keeps the wire format and the behaviour and removes the confusion at its source.

The rename has to reach every use in the update manager. That covers the deletion loop, both lookups for a single file by suffix, the language file selection and its culture matching on the name without extension, the archive lookup, and the bulk file filter. It also covers the target folder choice that compares against RecordKind.App and RecordKind.Auto, the log lines, and the dictionary sent with a download request, where the "Filename" key now takes FileName. The dictionary key strings stay as they are. PackageRecord.ToString should print FileName. These are public fields, so other code in the project probably reads them too. I still need to search the solution and fix every remaining reference; the compiler will flag any I miss.

I need to be careful with Label and DisplayName. In the update path, skipped files return a path built from Label, but the save path uses DisplayName. That asymmetry is in the current code. I'll carry it over as FileName and LocalFileName without changing it here, so this stays a pure rename. Looking into it separately is fine.

The tests should check that FromXml fills each renamed field from the same attribute it did before. That includes FileSize taking its parsed value and Kind taking the parsed record kind. A deletion test should check that only records with IsObsolete set are considered and only in the location matching their Kind, or in every location when the Kind is Auto. A forced zip test should check that nothing happens unless IsForced is true. A ShouldSkipFile test should check that a missing local file returns SkipIfMissing. A ToString test should check that the output leads with the quoted FileName.